The calls that decide whether the main menu button is enabled wrap an already-boolean OR of module flags in a redundant "? true : false". This is noise that hides the intent. The calls should pass the condition directly, with no change in behaviour.

In this event handler, Screen.SetMainMenuButtonEnabled is given the OR of PDCEnabled, PTMEnabled, WMEnabled, WCJEnabled and WCTEnabled from AL.Configuration, followed by "? true : false". The ternary has lower precedence than ||, so it applies to the whole OR and turns a bool into the same bool. Dropping it changes nothing about which configurations enable the button. The comment above the call still holds: QC alone leaves the button disabled because QC is not in the list. I'm removing the ternary rather than restructuring the condition, because the fix is purely readability.

The sibling handler has the same pattern with QCEnabled in place of PDCEnabled, inside the else branch after the SimpleJobCompletionOnly check. I'll clean it the same way and leave that branch logic untouched. Existing tests, if any, should keep passing: all modules off gives false, and any single listed module on gives true.